The enum-typed debugger-display getters in this class (PdsVendorCheckItem, Phantom, PmfProductType, ProdFlushingPrincip, PurchModel, SalesModel, SalesPriceModelBasic, SkipIntraCompanySync_RU, TaxationOrigin_BR, UseAltItemId) are harder to read than they should be. Each one fetches the display value into a vaguely named temporary, copies the converted result into a second throwaway local, and then returns it. I want these getters tidied so the intent is obvious at a glance, with clearer naming and no redundant locals. Every getter must return exactly what it returns today, for every input.

Each of these ten getters calls debuggedObject.GetDebuggerDisplay with the field name and stores the boxed result in a local called tmp. If tmp is non-null, the getter unboxes it as int and converts that to the nullable enum type; otherwise it yields null. The value goes into a second local named result, and the getter returns that on the next line. The enum types are PdsVendorCheckItem, NoYes, PmfProductType, ProdFlushingPrincipItem, SalesPriceModel, SalesPriceModelBasic, FITaxationOrigin_BR and ItemNumAlternative. The setters sit outside this work.

Nothing here is broken in the sense of producing wrong output. The problem is readability. The name tmp says nothing about what the object holds. The result local adds a line and a second name without doing anything: it is assigned once and returned immediately. Repeated across ten near-identical getters, this noise makes the block harder to scan and harder to compare against the explanatory comments above some of them.

I plan to rename tmp to displayValue, since it holds the value GetDebuggerDisplay hands back, and to return the conditional expression directly. The code suggests another option: pull the null check and double cast into a shared generic helper, since every getter repeats the same shape. I'm deciding against that for now. A generic helper that casts an object through int to an arbitrary enum needs a constraint, plus either Enum.ToObject or an unsafe-looking cast chain. Either one risks subtly changing how non-int boxed values fail, and I want this step to be a strict no-op. The explicit cast to the nullable enum stays inside the conditional, because dropping it would leave the two branches without a common type. Keeping each getter self-contained also keeps each one matched to its own comment.

The edge cases are the ones the existing comments already describe, and I leave them exactly as they are. A boxed int converts to the enum. A null display value produces a null enum, not the enum's zero member. Any other boxed type, such as long, short or string, still throws InvalidCastException on the unboxing cast. Because the expression is the same and only the local's name and the intermediate variable change, the evaluation order and exception behaviour stay identical. Whether the non-int case should be handled differently is a separate question that deserves its own look. Folding it into a rename would hide a behaviour change inside a cosmetic one. The comments on PdsVendorCheckItem and Phantom still describe the code accurately after the rename, so they can stay as written.

I don't believe anything else has to change. The property signatures, the string keys passed to GetDebuggerDisplay and the setters all stay the same, so callers shouldn't notice. I should still check whether other getters in this class or in sibling classes use the tmp/result pattern. If they do, the naming becomes inconsistent and may deserve the same treatment later, but I won't assume that without looking.

A test should pin down the current contract for at least one getter, and ideally for each enum type. When GetDebuggerDisplay returns a boxed int matching a member, the getter returns that member. When it returns null, the getter returns null rather than the zero member. When it returns a boxed long or a string, the getter throws InvalidCastException. Running the same test before and after the refactor shows that only the shape of the code has changed.